Audio files don't load when the game runs on Linux or macOS. The paths are hard-coded with Windows backslash separators, such as "Audio\\name.mp3", so the file lookup fails. Sound should load the same way on every platform the framework targets.

Right now the audio loader builds its path by joining "Audio\\", the filename and ".mp3" or ".ogg". For a name that already contains ".wav" it adds no extension. It then passes that string straight to Mp3FileReader, AudioFileReader or VorbisWaveReader. On Unix the backslash is an ordinary filename character, so these readers look for a file whose name literally contains a backslash, and they never find it. I route each of the three constructed paths through UtilityFunctions.PlatformPath. The same conversion is going into the asset reloader, sprite lists, camera playback and the debug time log, so every file access in the framework gets one consistent fix. Rewriting each literal with Path.Combine would also work, but it would leave separators embedded in names like the "path + \\ + name" patterns elsewhere.

The helper should probably leave paths unchanged on Windows, so I need to check its behavior there. I also need to check how it handles filenames that already contain separators. A test should check that each of the three branches resolves an existing file under Audio on a non-Windows system.